The probation lookup in RALRANORAdminNotificationHelper currently owns the public name getWorkers_Probation, with all of its worker-selection logic sitting directly behind that name. We want that name free so a different entry point can take it, while the existing probation logic stays reachable under its own distinct name with unchanged behaviour. This matters because the sibling notification lookups (lending, loan, identification, bank account, dependents) are being split the same way.

Today getWorkers_Probation is a static method taking a reference date, a MeltaVexNotificationLines record and an HcmEmploymentEmployee. It has three optional booleans, _debug, _distributed and _runRemoteAutomatically, all defaulting to true. It carries OptionalParameterGeneratedMethodAttribute and is hidden from the editor, and its body starts with XppPrePostArgs handling. I am only renaming it to getWorkers_Probation_Original. I keep the parameter list, defaults, attributes and body identical, so the logic itself does not move. I use the _Original suffix to match getWorkers_Lending_Original. The other helpers were renamed with mixed suffixes (Core, Base, AOP_ prefix), so I am not trying to make them consistent here.

I could instead edit the body in place, or add a flag to choose a path. That would tangle the new behaviour into the existing code, though, and would break the shape shared by the sibling methods. The risky part is the callers. Every reference to getWorkers_Probation, including anything that resolves it by name, still needs a look: it must either bind to whatever takes the freed name or be pointed at the renamed method. Otherwise the build breaks, or worse, calls silently go somewhere else. A test should call the renamed method with the defaults and with explicit false values, and confirm it returns the same MPWorkerTmp rows as the old method did for the same inputs.